The communication settings panel has several problems. If the saved serial-port index no longer matches a port on this machine, the panel fails to restore the baud rate and the other settings. Pressing Apply connects with the old IP and ports instead of the values just typed in. Each Apply also leaves the previous connection open. Apply should use exactly what the panel shows, and only one live connection should exist.

On load, the panel fills comb_PortName from the registry's serial-port key and then assigns comb_PortName.SelectedIndex from the saved _portNameSelectedIndex. When the saved index is past the end of the list, that assignment throws. The rest of the restore (baud rate, parity, checkboxes) then never runs, probably because the exception lands in the surrounding catch. I only set the index when it is below comb_PortName.Items.Count. Otherwise the selection is left as it is and the rest still restores. I also close the registry key rk1 after reading it.

btn_apply_Click calls InstantiationObject and Connect, but these read _serverIP, _port1, _port2 and _isDouble, which still hold the values loaded at startup. Before instantiating, I copy those four fields from txtb_IP, txtb_Port1, txtb_Port2 and chk_IsDouble. InstantiationObject replaces the client or server objects without closing the ones already there, so the old socket stays open. I call DisConnect at the start of InstantiationObject rather than only in the click handler, so that every caller gets the cleanup. DisConnect still needs checking to make sure it tolerates running before anything has been created. Tests should cover two cases. First, an out-of-range port index still restores the baud rate and the checkboxes. Second, a second Apply ends the first connection and connects to the port that was typed in.